The graph image generation and page-building code writes and reads its per-group image folders with hard-coded Windows backslash separators. On Linux these paths resolve to the wrong places. The tool should save graphs and list group images correctly on both Windows and Linux.

Right now the save path is built from the GraphLoc app setting, then "Group", the clusterid, and a trailing backslash. The page builder does the same with a backslash before and after each directory name under graphLoc. On Linux a backslash is a legal filename character, not a separator. So the save probably targets a file whose name contains backslashes instead of a file inside the Group folder, and Directory.GetFiles looks for a nonexistent directory. Forward slashes are accepted as separators on Windows and Linux alike, so swapping the literals fixes both platforms without restructuring the string concatenation.

I could switch to Path.Combine, but graphLoc is joined without a separator elsewhere and the comments depend on the trailing separator, so I keep the concatenation style. The doubled separator after graphLoc stays, and its comment should now say both platforms accept it. The GraphLoc config value itself may still end in a backslash and needs a look. A test should check that a graph saves into GroupN/ and that the page lists it on Linux.